The debug `ToString` output of a node uses a local accumulator named `jsonString`, though it builds a plain, human-readable text dump, not JSON. This misleads anyone reading or extending the method. The name should describe what the method actually produces.

This `ToString` builds a multi-line description. It gives the card name if a `Card` is present, then the persistent data, the active stats from `GetActiveStats()`, and the count of `dynNodeEffects`. It joins these with newlines and labels like "Persistent info:". Nothing here is JSON, so the local name `jsonString` is wrong. Someone might assume the output can be parsed or should keep to a JSON format. I'll rename the variable to `text` and leave every concatenated piece and its order as it is, so the returned string stays the same.

The board's `ToString` uses the same misleading `jsonString` accumulator for its grid dump. I'll rename it there too so both stay consistent. I'm not rewriting either method with a StringBuilder; that's out of scope for a naming fix. No behavior changes, so a test would only pin down that the output text is unchanged, including the empty-card case.